The toggle-style controls and the slider only look right after the designer has set every property. If I create one in code, as a small demo form would, the LED has no size, the colours are empty and the press depth is zero, so the control draws almost nothing. The designer does not help either: each property says its default is LightGreen, Gray, 4, RaisedNotch and so on, so those values are never written out. Also, picking the smooth face style still draws the notches. A freshly constructed control should look like its documented defaults, and smooth should mean no notches.

Right now every backing field in this control is declared without an initializer. That covers ledSize, activeLedColor, inactiveLedColor, depth, faceStyle, the four body colours and the two notch colours. A control built with new therefore starts with Size.Empty, Color.Empty, a depth of 0 and whatever the zero value of FaceStyle is. Each property except LedSize also carries a DefaultValue attribute: LightGreen, Green, 4, RaisedNotch, Gray, DarkGray, Silver, Gainsboro, ControlLightLight and ControlDark. Those attributes describe a state the object is never in. The designer compares the live value with the attribute to decide whether to write code. If someone sets a colour back to its stated default, it is dropped from the generated code, and on reload the control falls back to Color.Empty. So the attributes and the fields disagree, and that is the root cause.

I could set everything in the constructor, or drop the DefaultValue attributes and add ShouldSerialize/Reset methods. Field initializers are the smallest fix and keep each default right next to the attribute that documents it. Whoever reads the property sees both values together. ledSize has no DefaultValue attribute, so it only needs a sensible starting size. I will use 20 by 10, which matches the sibling control.

The values must compare equal to what the attribute produces, not merely look the same. DefaultValue(typeof(Color), "ControlLightLight") converts to the system colour, so the notch fields have to use SystemColors.ControlLightLight and SystemColors.ControlDark. A Color built from ARGB numbers would not work. Color equality takes into account whether a colour is a known or named colour. A matching RGB value built another way would still count as "changed" and get serialized. For the same reason the named colours use the Color.X members.

The paint routine guards the notch drawing with FaceStyle != FaceStyle.Plain. The style meant to have no notches is probably Smooth, so choosing Smooth still draws them. I need to check the FaceStyle enum to confirm which members exist and what the zero value is. Once faceStyle starts as RaisedNotch, the zero value no longer affects the default anyway. The same two defects show up in the sibling control, which has its own faceColor and a Gray notch dark colour, and in Slider, whose bar, slider and LED fields are also uninitialised. Those need matching initializers and the same Smooth guard so the family stays consistent. A demo form that creates each gauge in code would be a good check that nothing renders blank.

A test should construct each control directly and assert that every property with a DefaultValue reads back exactly that value. Comparing through the attribute's own value would pin down the system-colour case. A rendering test should draw the control to a bitmap with RaisedNotch and again with Smooth and assert that the images differ. It should also check that drawing after a value change produces a different bitmap than before, which shows the defaults give a visible face and LED.